In quest mode the talismans that are meant to slow the countdown (700006 and 700007) have no effect: the quest timer still drops at full real-time speed. Players who equip them get nothing for it. The timer should run slower while either talisman is active.

In the unpaused update, dt is taken from Time.deltaTime and, when mode is 2, subtracted from questSettings.time right away. Only after that is dt scaled, to 80% for talisman 700006 and to 70% for 700007. The comment even says the countdown runs before the scaling. So the scaled dt reaches nothing that matters, and the timer ignores the talismans. The fix is to apply both scalings first and subtract from questSettings.time afterwards. I could keep a separate scaled variable for the timer. Moving the decrement is simpler, and the scaling then matches its intended purpose. I'll also rewrite the stale comment.

The two scalings multiply, so with both talismans active the timer runs at 56% speed. The clock-sound check below reads the timer after the decrement, so it will now fire later in real time, which is consistent. Other uses of dt later in the method are unaffected, since they already got the scaled value. A test should check that one frame with each talisman, and with both, lowers the time by the matching fraction of deltaTime, and that modes other than 2 leave the time alone.